Several methods in the XML serializer store a freshly built value in a local variable and then immediately return that variable. Examples are the Exit element, the serialized presentation, the parsed explicit value and the CDATA-derived attribute. The extra locals add noise and trip "unnecessary local" style warnings. They should return the expression directly, and behaviour must stay exactly the same.

In SerializeExitAction, the presentation-serialization entry point, the explicit-value parser and the XCData branch of the attribute builder, the code builds an object, assigns it to a local such as xml_exit, data or ret, and returns it on the next line. None of these locals is read anywhere else, so they are pure redundancy. The same pattern is being cleaned up in sibling serializer, CMS, properties and remoting files. I keep this file consistent with those. Returning inline is the obvious fix. There is no reason to keep a named local for debugging, because the return statement is still a breakpoint target.

Semantics must not move. XElement.Parse still throws XmlException on malformed text, and the comment above it stays true. ipQual and Presentation are still assigned before SerializePresentation runs, because only the trailing return is collapsed. Evaluation order inside each expression is unchanged. Existing round-trip serialization tests are the right check: output XML for a presentation, an Exit action and a CDATA property should be byte-identical. Malformed explicit values should still raise the same exception.